The level text parser has several locals whose names are either confusing or misleading. In the new_creature handler, a local named current_creature hides the class's current_creature field, even though it only holds the name of the spline the creature follows. The level_r and level_pos handlers call their parsed value i, as if it were a loop index. does_level_exist copies txt into a throwaway local first. I'd like these names to say what the values are and the shadowing to go away, without changing how any level file is parsed.

Right now, when the parser sees a new_creature line, it trims line[1] into a local string called current_creature. It adds a new creature to current_level.creatures, looks up a spline by that string through bn_engine.get_spline_by_name, and logs it in two debug messages. The class also has a current_creature field. So inside this block the local hides the field, and only a comment warns about it. A reader skimming later code might think the field was assigned here. Worse, a later edit could assign or read the wrong one. What the value really is, is a spline name, so I'll call it spline_name and delete the comment that only existed to explain the shadowing.

The level_r and level_pos blocks both parse line[2] into a float named i. One of them then builds rotation_offset from the transform's current angles, the other position_offset from its local position. The letter i suggests an integer index, which is wrong in both places. I'll call it angle in the rotation block and coordinate in the position block. Each is scoped to its own if block, so the two names don't collide. I'll leave the existing comments about the replacement behaviour alone. A later level_r replaces an earlier one rather than combining with it, and that is current behaviour I'm not touching here. The level_pos block also logs "&& level_r added", which looks like a copy-paste slip. Fixing that text is a separate behavioural change to log output, so I'll leave it out of a pure rename.

In does_level_exist, the local TextAsset t only aliases txt before splitting on the newline character. Splitting txt.text directly is equivalent, provided nothing else in the method uses t. I'll check that before dropping it. The call to find_level_define_start_line, and its documented side effect of setting level_parsing_done when the id is missing, stay as they are.

The same tidy-up fits a few other scripts, and I'll do them together since they're cheap. In jewel_placer, r_snail becomes spin_step. In creature, the control-node array ccc becomes control_nodes. In touch_handler, a local named gameObject hides the inherited MonoBehaviour property of the same name, so it becomes button. None of these should change the logic. I'll search each file for any further use of the old names so nothing still refers to them.

Since this should be behaviour-neutral, the useful check is that parsing a representative level file gives identical results before and after. That means the same creature count, the same spline lookups, the same debug strings (with the spline name where current_creature used to be printed), and the same rotation_offset and position_offset for x, y and z variants. It's also worth confirming that does_level_exist still returns the same answer for a present and a missing id. Beyond that, a clean compile covers most of the risk.